The military lists (recruiting, upgrading, tools) always show every unit the player has, with no way to narrow them down. The item navigator should let the player step through regiment filters: infantry, range, cavalry, and back to all units. The shown list should rebuild with only the matching soldiers or tools. The tutorial also needs to put the filter back to all units so it always starts from the full list. Without this, long lists are hard to browse, and a filter left over from earlier could hide the units a tutorial step points at.

Right now `CreateSoldierItemVOs` walks the level ids and skips a level when its soldier cannot be found or is marked `HideInMilitaryMenu`. The tool path adds an item whenever both the tool level and its tool resolve. Nothing here knows about a regiment, even though both `SoldierItemXmlNodeVo` and `ToolItemXmlNodeVo` carry a `RegimentTypeName`. So every list the factory builds is the full set, and a filter has nowhere to take effect.

I want to apply the filter in this factory rather than in the views. The item VOs then already reflect the filter when the created signals go out. Stepping the filter only has to change the current regiment in `MilitaryItemNavigatorModel` and dispatch `UpdateAllMilitaryItemsSignal` again for the current kingdom, military type and production type. That is what the new filter command does, so the existing creation command and signals carry the result unchanged. I inject `MilitaryItemNavigatorModel` into the factory and read `GetCurrentFilteredRegimentType()` each time a list is built. The factory keeps no copy of the filter, so a reset is seen on the next build.

The check goes in one private helper, `PassesRegimentFilter`. `RegimentTypeName.GeneralAllUnits` passes everything. Any other filter passes a unit when its regiment name, lowercased, contains the filter's enum name, lowercased. I match on names rather than `RegimentTypeID`. The enum's names line up with the data strings ("infantry", "range", "cavalry"), and I have no mapping from the numeric ids to the enum. I use contains rather than equality so that a data name that only includes the regiment word still matches. Lowercasing both sides with `ToLowerInvariant` keeps it free of culture and case. A unit whose `RegimentTypeName` is null fails every specific filter but still shows under all units.

For soldiers, the filter joins the existing skip condition after the null and hidden checks, so hidden soldiers stay out whatever the filter is. For tools, I resolve the tool once into a local, null when the level is missing, and test it against the filter. The null guard on the level stays intact. The other item builders in this factory that do not go through these two methods do not get the filter; whether any of them should still needs a look. While I am in the file, I also tidy the recruitment slot loop: `BuildingVO` instead of `var`, and `BuildingStatus` through a `using` of the location enums instead of the partly qualified name. This adds usings for the location enums and vos and for the military model.

Outside this file, `FilterMilitaryItemsSignal` and `ResetMilitaryFiltersSignal` need binding to their commands in the military config. The reset command calls `ResetFilters()` on the navigator model. Stepping is driven by `ItemNavigatorButtonType` passed to `SetCurrentFilteredRegimentType`, so the order of regiments and the wrap-around live in the model.

The test should give the player a spearman level and an archer level. The archer gets the regiment name "range" so the data actually distinguishes them. An unfiltered build should list both in order. One step with Next should leave only the spearman, and a second only the archer. After the reset signal and a fresh update, both should be back. That pins the order of stepping, and it shows that the reset is honoured by the next build without the factory holding state.